When a Carta invoice is printed, for example to PDF under Mono, the "TOTAL $…" text does not land inside its colored band, and the sheet does not come out as Letter. The total should sit inside its band on a Letter page, so the invoice reads correctly.

In the totals section, `CartaFacturaRenderer` draws "TOTAL" plus `Format(_datos.Total, "$#,##0")` into `rectTotal`, using `sfTotal`: right-aligned and vertically centred. The text follows wherever that rectangle points. On the PDF, that is not the colored band, so white text can end up on a light background. I won't rely on `rectTotal` or on redefining it. I'll give the `DrawString` its own rectangle from the section's geometry: `boxX + pad` to `boxW - pad * 2` across, and `yActual` with height `hFila + 8`. That should match the band, but I still need to check that the band really uses those values. The total stays as given in `_datos.Total` and is not computed from the rows.

The printed sheet also comes out at the wrong size. `FrmVentas` sets `PaperSize` in `PrintPage`, which is probably too late for Mono. I'll move that to `BeginPrint` and only do it when `Formato_Impresion` is "Carta". The test should check that `pdfinfo` reports "612 x 792". At 72 dpi, the pixel just past the TOTAL amount's box, at its vertical middle, should be darker than 0.9 brightness.